The table-setup methods in MenuPageInfo (SetTextTable, SetBannerTable, the card table setter, and the illustration table setter) are hard to read. Their locals carry meaningless names like component, component2, num, num2 and transform2 through transform6. In the blocks that stretch the text box and move the bottom edge, link button, banner table and triangle buttons, you cannot tell which value is the line count, which is the extra height, and which transform is which. I want these locals to have descriptive names so the layout logic reads at a glance. The behaviour must stay exactly the same.

Each of these methods does the same job. It looks up the text UILabel under scroll_panel/scroll_grid, either directly or under sub_table. It sets the message and then sets the position and pivot from infoData.alignType. Right alignment mirrors x and uses TopRight. The middle branch zeroes x and uses Top. Left alignment keeps the original position and uses TopLeft. The sub_table variants then measure line count with MenuUtility.GetLineNum and clamp it up to LINE_LOWER_LIMIT. If the count exceeds the limit, they compute an extra height of localScale.x * 0.8 * (lines − limit). That value goes into table_middle's scale next to TABLE_WIDTH, and table_bottom and link_btn move down by it. The illustration variant also moves banner_table and tri_btn down.

The problem is naming, not logic. Because every local is generic, component2 means a UISprite in one method and a UILabel in another. num2 carries the most important value in the whole block, the extra height, with no hint of that. transform through transform6 have to be matched back to their GameObject.Find paths by eye. The comments already explain the stretching rule, but they describe values the code does not name.

I'll rename by role, not by type. The label becomes textLabel everywhere, the banner sprite bannerImage, and the illustration sprite illustSprite. The line count becomes lineNum and the computed offset extraHeight. The transforms become textTransform, tableMiddle, tableBottom, linkButton, bannerTable, triButton and cardDataTransform. The two copied positions in the illustration method become bannerTablePosition and triButtonPosition. I'm keeping the existing localPosition, x and y names, because their meaning is already clear where they're used.

The code suggests a more ambitious alternative. The alignment switch and the stretch block are duplicated almost verbatim across three or four methods, so pulling them into shared helpers is tempting. I'm deliberately not doing that here. A pure rename is trivially checkable for behavioural equivalence, while extraction raises questions. The illustration method computes y separately and also moves extra objects. The plain text table has no stretch step at all. Those differences would need a separate, more careful look. The renames will also make such a refactor easier to review later.

The edge cases are scoping and shadowing. All the renamed locals stay inside their original blocks. None of the new names collide with members used in these methods: LINE_LOWER_LIMIT, TABLE_WIDTH, LINK_BUTTON_POS and SetLinkButton. Renaming the local transform to textTransform also removes a local that shadowed the inherited transform member name, which is one less trap. GameObject.Find paths, arithmetic, vector component order (extraHeight in x, TABLE_WIDTH in y for table_middle), z values such as −1 for the link button, and the SetActive off/on toggle all stay byte-for-byte the same. Nothing outside this file needs to change, because only locals are touched.

For verification, the compiler is the main check, plus a careful read that every occurrence was renamed consistently within each method. If there is a UI or play-mode test, it should open an info item with more than the minimum line count for each layout type. It should confirm that table_middle's scale, table_bottom and link_btn positions, and in the illustration layout the banner_table and tri_btn offsets, match what they were before. It should also cover all three alignment types for pivot and position.